When the build's generators run two at a time against a new project, the language table generator and the resource generator can both open a fresh Language.db at once. Both try to create the schema, which can break the build. The schema should be created exactly once, reliably.

LanguageDbContext derives from DbContextBase and passes dbFullPath to it. Going by the generators' behaviour, every open of the context probably goes through InitializeDb in the base class. That method creates the schema when the database has no tables. With a brand-new project, two generators running in parallel are the first to touch Language.db. Both can see an empty database and both can try to create the tables. The second one then fails or collides with the first. It is a check-then-act race inside one process.

I want to override InitializeDb in LanguageDbContext and wrap the call to base in a lock on a private static object. That way only one open checks and creates the schema at a time, and the later one finds the tables already there. Putting the lock here and not in DbContextBase keeps other contexts unserialized. The trade-off is that the lock is process-wide across all paths, which seems acceptable for a short initialization. A test should open two contexts on a new file concurrently and assert that both succeed and the tables exist once.